The networking helper code is harder to read than it should be. The Game Center slot checks wrap a boolean comparison in a redundant true/false conditional. One constructor stores the allocated network ID in a temporary it uses only once. The package encode and decode loops call their array position counter "id", which is easy to confuse with the view and network IDs this code also handles. Please tidy these spots so the intent is obvious to whoever maintains the networking layer next. Runtime behaviour, wire format and the public API must stay exactly the same.

Right now `NetworkSolution.isClient` and `isServer` branch on `NetworkSolutionReference.multiplayerMode`. In Game Center mode they return `(NetworkSolutionMatching.playerSlot == 2)?true:false` and the slot-1 equivalent. Otherwise they defer to `Network.isClient` or `Network.isServer`. The conditional adds nothing, because the comparison is already a bool. The `NetworkSolutionViewID(bool mainThread)` constructor puts the result of `NetworkSolutionMain.AllocateNetworkID()` into a local `_viewId` and passes it straight to `onCreate`. In `NetworkPackage`, `unserializeData` and the matching serialize method walk `thisPack.data` with a foreach and keep a separate counter named `id`. They use it to index both `thisPack.dataTypes` and `thisPack.data`.

Nothing here is broken. The problem is readability. In a file full of view IDs, network IDs and `DecodeNetViewId`/`EncodeNetViewId` calls, a loop counter called `id` reads like an identifier when it is really an array position. That is the main thing I want to fix. The ternaries and the one-shot temporary are small noise of the same kind, so I'll clean them up in the same pass.

For the slot checks, I'll return the comparison directly. For the constructor, I'll pass the `AllocateNetworkID()` call straight into `onCreate`. It is still called exactly once and still before `onCreate` runs, so allocation order does not change. For the loops, I'll rename `id` to `index` everywhere it appears in both methods. The code suggests a bigger rewrite: since the counter goes up on both the null and non-null paths, the foreach plus manual counter could become a plain for loop. The run of independent `if` type checks could also become a switch or a lookup. I'm not doing either here. A for loop changes the iteration structure, and reworking the type dispatch changes control flow. Both are worth doing on their own, with their own review, rather than hidden inside a rename. Keeping this change mechanical makes it easy to check that behaviour is identical.

The edge cases are all about the rename being complete. Each method has the counter in several places: the declaration, the increment on the null path, every `dataTypes[...]` and `data[...]` subscript across the seven type branches, and the final increment. If I miss one and a field or outer variable named `id` happens to be in scope, it could still compile but index the wrong slot. So I'll confirm that no `id` is left inside either method body afterwards. The counter must still advance for null entries, so that later elements stay aligned with their `dataTypes` slot. The type codes 2 through 8 and the encode/decode mapping stay as they are.

Nothing else should need to change. Both methods keep their names and signatures, as do `isClient`, `isServer` and the constructor. The temporary and the counter are local, so no callers are affected. I'll still search the project for anything that relies on these members, such as reflection on method bodies, though I expect nothing.

Tests should pin down that behaviour is unchanged. In Game Center mode, `isClient` should be true only for slot 2 and `isServer` only for slot 1, with both false for any other slot. In other modes they should still reflect the `Network` flags. Constructing a `NetworkSolutionViewID` should allocate exactly one network ID and hand it to `onCreate`. Most importantly, a serialize-then-unserialize round trip should cover each supported type, with nulls at the start, in the middle and at the end of the data array. That shows every value returns to its original position with the right type code.